The challenge views build their list pickers in inconsistent ways, each with its own long list of named options, and the session date picker shows no title. The date and view pickers should be set up the same way, each with a visible title and black dropdown styling, and the views should drop imports they no longer use.

Right now the challenge view builds ChallengeDatePicker with named options like imageColor, isShowAdditionalDetails, isThemSupport and crossButtonColor, but no title. The sibling view builds ChallengeWhichViewPicker with eleven named arguments that mostly pass null or false. From that sibling call, CustomListPicker probably takes a title, a title background colour and a title-and-dropdown colour first. So the simplest consistent form is CustomListPicker("Date", null, Color.Black) here and ("View", null, Color.Black) there. I still need to check that this overload exists and that its defaults for the dropped options behave the same, especially theme support and the cross button. Keeping two construction styles would let the views keep drifting apart.

While I'm here I'll drop the unused RenraRix.Monetization and RenraRix.Resx usings. I'll also shorten RenraRix.Services.ExceptionHelper to ExceptionHelper, since that namespace is already imported, and first make sure no other ExceptionHelper makes the short name ambiguous. A test should check that the date picker shows "Date" as its title and still raises ItemSelected.